When the tool runs elevated, the files it writes end up owned by the administrator, and a later run as an ordinary user cannot change or replace them. Any user should be able to modify such files later, and a failure to fix permissions must never break the run.

In this helper class, next to DeleteDirectory, nothing touches file permissions today. A file created by an elevated process gets whatever ACL it inherits, and that probably leaves standard users unable to write to it later. I want a small static helper that takes a path, reads its current security with File.GetAccessControl, adds an allow rule granting FullControl to the well-known World SID, and writes it back with File.SetAccessControl. I build the SID from WellKnownSidType.WorldSid and not from a group name such as "Everyone", because the name varies with the Windows language.

Any exception is swallowed. The call is best effort: a missing file, or a run without rights to change the ACL, should not abort the caller. The spelling "GrantFileAcess" is odd, but callers in other files still need a look before I rename it. A test should check that the World rule appears on a temp file, and that a path that does not exist throws nothing.